Seven tests in this machine test class build their video-slot plug-in with the same four-step sequence copied in full each time: create the loading screen, start the plug-in's asynchronous creation with fixed arguments, run the host until creation completes, and await it. The copies are already wrapped differently, and any change to how the plugin screen creates a plug-in would have to be repeated in every test. I want one shared place in the test class that states how a plug-in is made, with every test using it and behaving exactly as it does today.

Today each of these tests calls plugin.CreateLoadingScreen(), then plugin.CreateAsync with a new ContainerNode(host.Game), new Size(0, 0), a PluginFeatures with IsAutoSpinEnabled = true, CancellationToken.None, host.Requests, null and an EventAggregator. It then calls host.RunUntil(() => created.IsCompleted, "the plug-in is made") and awaits the task. Only two things differ between the copies: the plug-in instance and the event aggregator. Most tests pass a local events variable, and the VideoSlot18 test passes a fresh new EventAggregator() inline. The first copy and the VideoSlot18 copy wrap their CreateAsync call across two lines while the others keep it on one, but the arguments are the same in every copy.

The problem is duplication, not a bug. The sequence reflects how the real plugin screen makes a plug-in, so if that ever changes, for example through another feature flag, a different container or a real cancellation token, every copy would need the same edit, and one could easily be missed. A related file is already moving repeated spin setup into a shared helper, so this fits the same cleanup.

I'll add a private static async method near the other static helpers at the end of the class. It takes the MiniGameHost, the plug-in and the EventAggregator, and each call site becomes a single await. It can be static because it uses no instance state. I'll type the plug-in parameter as VideoSlotPlugin so that the VideoSlot18 instance and the other tests' plug-ins both fit. VideoSlot18 probably derives from VideoSlotPlugin, but I need to check that, and also check the declared types of the other plugin locals, before relying on it. I considered passing the feature flags or the size as parameters. No caller varies them, though, and adding unused options would only hide the one fixed way the screen makes a plug-in.

The order inside the helper matters and must stay the same. The loading screen is created before CreateAsync, and RunUntil pumps the host's game thread until the task completes, before the await. Awaiting first would probably stall, because creation depends on game-thread work that only RunUntil drives. Keeping RunUntil inside the helper also keeps its failure message in one place.

The event aggregator has to stay a parameter rather than being created inside the helper. Several tests keep their events local after creation, and their later steps may publish through it or assert on it, so they must pass in that same instance. Only the VideoSlot18 test, which never kept one, can go on passing a new one inline. Every other statement in each test stays where it is: the handlers subscribed on the plug-in before creation, and plugin.Start, the scene lookups and host.Game.AddChild afterwards.

No new test is needed, because behaviour does not change. The existing tests pin it down: each should still reach "the plug-in is made" and then run its own assertions on bets, points, free-spin and scatter popups, and the respin sprite as before. If any of them now times out in RunUntil or fails on the plug-in parameter type, the helper has changed the sequence or its types and needs fixing, not the test.